The menu and gesture code is full of explicit casts that turn every plain string literal or concatenation into a TalteVan.CyrerioString. They appear on debug_text messages, on empty-string initialisers and on empty returns. The casts add noise to code that is already dense and hard to read, and they make a simple message edit look riskier than it is. Please drop the redundant casts wherever the target type is already clear. Keep every message, returned value and menu behaviour exactly as it is now, so that only readability improves.

At the moment almost every string that reaches a CyrerioString slot carries a cast in front. Examples are debug_text((TalteVan.CyrerioString)"POINTER RELEASED"), debug_text((TalteVan.CyrerioString)("push menu: " + menuid)), the l_textBoxString initialiser, the empty return in p_em_getMultiOptionText, and the empty seed string in p_eg_bitString. The same pattern shows up in the trigger traces of the pointer-release handler, in p_em_initCurrentMenu, em_popMenu, em_getElementPosition, em_insertElementToPosition, em_insertElement and em_addElement. It costs nothing at runtime, but it roughly doubles the width of already cramped lines.

The sibling code I'm tidying at the same time is in the same state. That includes the highscore and popup helpers and the language-picker array. There, plain literals such as "Select Language" are meant to go straight into a CyrerioString[] initialiser. That only compiles if a string-to-CyrerioString conversion can be applied implicitly. So I'm relying on CyrerioString offering that conversion, and I still need to confirm it is declared implicit and not explicit. I also need to check which parameter type debug_text takes. If it takes CyrerioString, the conversion does the work. If it takes string, the old casts were converting for nothing and the cleanup is even more clearly harmless.

I'm going with plain removal of the casts at the call sites. One alternative would be to add string overloads to debug_text and the other consumers. That adds API surface for no gain, and it does nothing for assignments and return statements such as return "". Another alternative would be to wrap the literals in a helper. That just moves the noise somewhere else. Letting the compiler apply the existing conversion keeps each expression's meaning identical. The concatenations with ints, like "initcurrentmenu: menuid=" + l_menuId, are still built as ordinary strings first and only converted at the end, just as the cast did before.

A few casts have to stay. In p_eg_bitString, s+=(TalteVan.CyrerioString)i converts an int, and I'm not going to assume an implicit int conversion exists. The "|" append and the "\n\n" append to l_textBoxString use compound assignment on a CyrerioString. I'm leaving those as they are rather than rely on operator overload resolution picking the right + for a string operand. For the same reason I'm leaving the "0" + rs concatenation in leadingZero alone. In em_insertElement and em_addElement, removing the cast leaves a redundant extra pair of parentheses around the argument. That is harmless, so I'm not reflowing those lines any further.

Nothing else in the logic moves. The pointer-release thresholds are untouched: 799 minus the font height, 240 plus or minus the font height, and the arrow checks. So are the keyPressed codes 58 to 63, and the p_em_scrolled reset at the end of that handler. The menu-type decoding with & -32769 and the 531 / l_height line count are unchanged too. The achievement visibility writes to p_indexTable2[2853], [2857] and [2861] stay the same. None of the stack handling in em_pushMenu and em_popMenu changes. Every literal keeps its exact characters, including the asterisk runs and the trailing colons.

A test should confirm that the build succeeds with the conversions implicit. It should also check that observable output is byte-for-byte the same as before. Specifically, debug_text should receive the same text for the push, pop, init and element-insert traces. p_em_getMultiOptionText should still return an empty CyrerioString that is not null. p_eg_bitString should still produce the same output, for example "0|2" for an input of 5. A text-box menu should still start from an empty string before its source text is appended.